The master-account registration in the user interface defaults the privilege to EnumPrivilege.SUPERVISOR, but the privilege enum has been reworked and callers elsewhere treat master accounts as USER. Master accounts created without an explicit privilege should default to USER, and the interface's documentation should say so.

Right now the Add signature on the user data interface gives privilege a default of EnumPrivilege.SUPERVISOR. Its summary says that paymentDay defaults to the fifth, that status defaults to the enum's zero value, and that privilege defaults to SUPERVISOR. The enumerators are being renamed across the data layer. The device cache now checks `user.Privileges == EnumPrivilege.USER` to detect a master user, and the user proxy filters on USER and PROVIDER. An account registered through this overload with the old default would then not be recognised as a master, so USER is the default that fits. I change only the privilege default and its sentence in the summary. paymentDay = 5 and status = 0 stay as they are.

Because a default parameter value is compiled into each call site, every caller that omits privilege needs to be rebuilt. The implementing proxy's Add probably declares its own default as well and should be checked so the two agree. A test should pin this down: call Add without a privilege, then check that the stored user's Privileges is USER and that the device cache's master check accepts that user.